The oxi-sleep print customiser, like the other print customisers, reports a general parameter table (OxiSleep) instead of a table for the printed report. The printed report should use its own print-specific table, so that print settings do not share the general table's parameter selection.

Today this view model overrides ParameterTableEnum to return ParameterTableEnum.OxiSleep. It also keeps IsCustomizableParametersListVisible at a constant false. The sibling print view models do the same with OxiHolter, OxiGeneric, MvvByMaxLocal, FvcSvcByInDayMax and others. So every print screen reads and writes the same table key as the matching non-print feature. I plan to point this class at PRINT_OXI_SLEEP and move the siblings to their PRINT_* counterparts together, so that the mapping stays consistent across all of them. Returning a dedicated value keeps the fix in one place per class. Branching on trialType or session inside the base class would also work, but it would be more complex.

The file header comment names the table, so it needs the new name too. Several usings are unused here, including DocumentFormat.OpenXml.Wordprocessing, System.Windows.Controls and System.Printing, so I'll drop them. I still need to check that ParameterTableEnum defines the PRINT_* members. I also need to check how stored settings keyed on the old values are handled, since they probably need migrating. A test should confirm that this class returns PRINT_OXI_SLEEP and that the list visibility stays false.